When a units import into an existing series is run with Replace and the database then refuses to create the new table, the stored series is lost. Today the old table has already been dropped by the time creation fails, so the project file ends up with no table of that type at all. Only an error is shown. A failed Replace should leave the previously stored series exactly as it was. The user is told that the data could not be imported, and nothing already saved is destroyed. The import tests should cover this case.

Right now the table write in the DB access library opens a VistaDB connection and drops the old table for the series type. It then creates the new one, inserts the rows, and finally sets the extra attributes through DDA. The comment above `return 1` already admits the weakness. An earlier failure has dropped the old table, so a 0 result can leave the type missing from the file. A Replace import that hits a database error is therefore worse than no import. The user loses the series that was stored before.

I want the drop, the create and the inserts to succeed or fail together. The code already suggests a couple of other routes. I could create the new table under a temporary name and rename it at the end, or read the old rows into memory and write them back on failure. Both add a good deal of code and new failure paths of their own. A transaction begun right after `conn.Open()` does the job more simply. If anything throws before the commit, the `using` disposes the connection, the uncommitted work rolls back, and the old table stays.

The catch is the attribute step. DDA opens the database on a connection of its own in NonexclusiveReadWrite mode, and that connection would wait on this one's open transaction. So I commit just before the DDA part, not at the end. As a result, a failure while setting attributes leaves the new table in place without its descriptions, and that is not rolled back. I accept that for now. The comment before `return 1` has to be rewritten to say so: a failed create or insert keeps the old table, and a failed attribute step does not. The import dialog's handling of a 0 result probably needs no change, because it already reports "The data could not be imported." That is worth a glance, though.

For the test I extend `ASecondImportExpandsOrReplacesTheSeries` with a fourth import. To make table creation fail reliably, the sheet carries an `Id` column that is also mapped to VALUE_12. It then collides with the import's own ID column when the table is built. The flow differs from the other imports in a few ways. There are two message boxes, the database's error and then the import's own message. After them the DataImportDlg stays open and has to be closed. Only then does the main form get closed. The generic step 5 message-box branch is limited to the first three imports so that the fourth import's boxes go through its own handling. The step 0 branch no longer closes the form itself. It only starts imports while `import < 4`, and the closing moves to the new final stage.

I log only the second box's text, "The data could not be imported." The first one comes from the database and its wording is not ours to pin. The key assertion reads the series back through `DataMediator.Instance.GetProjDataSeries("Sales")`, not from the in-memory `DataSeriesManager`. The point is what survived in the file, and the in-memory series could mask a dropped table. After the failed Replace it must still be exactly `U06=6`, the result of the third import.

The earlier expectations stay as they were: two rows, five after Expand, one after Replace. That shows the transaction does not disturb the successful paths. The `series:` lines logged at each step 0 still come from the in-memory manager, as before.